Our DAL call sites all cast the result of `ExceuteSelectQuery<T>` to `List<T>`. That cast only holds if the framework happens to return that exact type. Any other list implementation throws `InvalidCastException` at runtime, and that gap between the declared and actual return type is repeated across many modules. I want these select calls to give back a `List<T>` that callers can use directly, with no casts.

In the Charge code, each `GenericLazy.ExceuteSelectQuery<ChargeDTO>` or `ExceuteSelectQuery<ChargeDetailDTO>` result is cast to `List<T>`. The comment beside the `ChargeDTO` call says the select method "must return that concrete type". The cast is a runtime assumption the compiler cannot check. The fix belongs in the select method's declared return type, which probably becomes `List<T>`; that still needs confirming in the framework interface and its implementations. Once it does, every cast is redundant, so I drop them here and at the other call sites. Making the casts defensive, for example with `as` plus a null check or by copying into a new list, would keep the mismatch alive at every caller instead of fixing it once.

Some other call sites also pass `(EventLogDTO)null`, and those become plain `null`. I need to check that no overload accepts a different reference type in that position, or the call turns ambiguous. Comments that still describe the cast, including the Charge ones about the concrete type and the GST and MMMax notes about `InvalidCastException`, will be stale afterwards and need rewording. A build across all modules should catch any caller that still assigns to a non-list type. A test should pin down that the Charge queries still return populated `ChargeDTO` and `ChargeDetailDTO` lists, mapped through the same column aliases.